The device-object layer has no proper types for several kinds of objects a controller reports. Outputs whose default function is a buzzer cannot be driven as buzzers: there is no way to sound a timed, repeated buzz or the standard OK, error, deny and continue signals. Credential readers and admin or system objects also have no type of their own. The wanted outcome is that every object class a device reports maps to a usable object, and that buzzer outputs accept the buzzer signals and report whether each write succeeded.

Today the file has Input and Output classes built on EpsoDeviceObject, but the transport's ObjectClassCode also lists admin, system and CDI objects, and an output can carry a buzzer function. Those have no matching type here. The buzzer is the one that needs behaviour. It is still an output, so I derive Buzzer from Output and implement IBuzzer, keeping whatever Output already does. Credential readers and admin/system objects need no behaviour, only an identity the factory can hand back. I give them thin subclasses, Cdi and GeneralEpsoDeviceObject, with just a constructor rather than forcing them into Input or Output.

Each buzzer signal is one write of the SV property through ParentDevice.SetObjectProperty at Info.Index. OK, ERROR, DENY and CONTINUE are plain words. Buzz sends "BUZZ:{time}:{repeat count}", with BuzzTime formatted with D so the device gets the enum's numeric value and not its name. SetObjectProperty takes the value by ref and, on failure, puts the error text into it. So I copy the signal into its own local before the call. That lets the trace log on success and the error log on failure name the signal sent, and the failure log carries the device's error text as well.

Still to do: the code that builds objects from a device's list needs to choose Buzzer when an output's function says buzzer. It also needs to choose Cdi for CDI and the general type for admin and system. That code probably sits elsewhere and needs a look. A test should pin the exact SV strings, including the numeric buzz time, and check that a failed write logs the error text and does not throw.